Two local variable names in the loot rules code are misleading. In rare-name generation the first word is held in a variable called just "a". In the rarity weighting loop, a variable named "shortfall" actually holds how many zones the current zone is past a tier's minimum. Rename both so readers understand the weighting logic correctly, with no change in behaviour.

In RareName, the first word is picked from AffixTable.RareFirst and stored in a variable named `a`, then joined with a space to a word from the slot's RareSecond entry. I'll call it `first` so it matches the table it comes from. The bigger problem is in the weighting loop. `shortfall` is computed as Math.Max(0, zone - minZones[i]), so it is zero when the zone is at or below the tier's minimum and grows as the zone moves past it. That is a surplus, not a shortfall. The comment right above it already says "the further the zone is past their minimum", so the name contradicts both the math and the comment. `zonesPast` says what the value is.

These are purely local renames. I'll replace every use inside the adjustment expression and keep the arithmetic exactly as it is: for common, the negative clamp against half the weight; for other tiers, the Math.Min(i, 5) * .4f scaling. Nothing outside these methods refers to the locals, so nothing else needs to change. Any existing tests on rarity distribution or name format should pass unchanged, and no new test is needed.